The skin tests only check that a saved skin loads back the same. Several behaviours that users rely on have no tests. Clicking the face should reach the topmost visible control under the pointer. A skin file with no background should be refused on load. Saving to a folder that does not exist should show an alert instead of failing silently. Exporting images for a skin whose name is not a usable folder name, such as "..", should alert and write nothing. Without tests, these can break unnoticed while the skin editor is being reworked.

Today the skin test class has one round-trip test. It saves a skin, loads it, and compares controls, image sizes and the notice background name. Nothing covers how a skinlet picks the control under a point, what loading does with an incomplete file, or how saving and exporting react to bad paths. I am adding tests rather than changing these code paths. The skin editor is also being reworked, with editor tests alongside, and I want the skin's own contract pinned first.

For hit testing, I put two overlapping controls in a Skinlet, a TextControl and then a DayControl laid over it. A point in the overlap should return the one added last. A point only in the first should return the first, and a point outside both should return null. Once the top control is hidden, the overlap point should fall through to the one beneath. That covers both ordering and visibility, the two things a click on the face depends on.

For loading, I save a fresh empty Skin and expect Skin.Load to return null. Save probably records the path in Program.UserConfiguration.SkinFileName, so I keep the old value and put it back. Otherwise later tests would inherit a skin file that cannot be loaded. For saving, I use a path under a folder that cannot exist and wrap the call in Gadget.WithDialogs, answering OK. Save should return false and raise exactly one alert whose text starts with "Calendar Gadget". I check only that prefix, because the rest of the message probably depends on the OS error.

Export is the subtle one. Images go to a folder named after the skin on the desktop, and the desktop here probably comes from XDG_DESKTOP_DIR. So I point that variable at a Desktop folder inside a scratch folder under Gadget.DataFolder. I set the skin name to "..", which would resolve to the scratch folder itself. The test expects a single alert and no "Background" file in the scratch folder, which is where an image would otherwise land. The variable has to be restored in a finally block, because other tests in the process may read it. These tests need System.Drawing for points and sizes and System.Windows.Forms for DialogResult.